A forced bonus for a points cell is only handed out after all of the level's own bonuses are used up, so it never appears on its forced cell at level start. Also, when a bonus cell runs out of moves, its bonus stays visible in the cell model. Both should behave correctly.

Right now, when a forced bonus is registered, its m_bonusData is enqueued at the back of m_bonusStructQueue. The existing comment says GetNextBonus returns it only after the level's bonuses are consumed. That is the opposite of what the start-up code needs: it takes the first queued bonus and places it on m_nForcedBonusCellId. Queue has no way to push to the front, so I rebuild the queue with the forced bonus first and the existing entries after it, using Linq's Concat. That means adding the System.Linq using. This also works when the queue has just been created empty. The order of the level's own bonuses stays as it is.

Separately, in the expiry loop, a cell whose nMoves drops to zero or below is removed from m_cells. Nothing clears it in m_cellsModel, so the view probably keeps showing a dead bonus. Before RemoveAt I call UpdateBonusCell with CellModel.BonusType.None. Tests should check that the forced bonus is the first one returned, and that an expired cell's model bonus is reset to None.